A mob that is already exploding after touching the player can still react to later hits. When the booster, or another attack, reaches a second collider on the same mob after the first contact, the mob pays its score reward again. A dying mob should react to contact once. Any later player touch, skill, jump attack or bomb should be ignored, so the score cannot be counted twice.

In CsMobType4's trigger handler, the PLAYER, speed-skill, DEFAULTSKILL, SPECIALSKILL, jump-attack and SPECIALBOOM branches all guard only on status != 7, and a few also check status != 3. Status 7 is the velocity-based death that pays once velocity.y is at or below 0. In the sibling mob classes, touching the player moves the mob into status 8, the explode state. Because 8 is never excluded here, a second trigger entry from another collider can re-enter a hit branch, for example the speed-skill branch, which sets status back to 7 and pays out a second time. The fix I want is to treat 8 as terminal in every one of those guards, the same way 7 already is. I don't want to rely on turning off detectCollisions. That is already done in the speed-skill branch, and it clearly doesn't stop the repeat trigger.

The same guard fix belongs in CsMobType1, 2, 3 and 5. Type3 uses the CsMob constants, so I'll match whatever naming each file already uses. A test should run the booster into a mob and send OnTriggerEnter twice, checking that the score goes up after the first hit and does not change after the second.